This file imports many namespaces it no longer uses: Files, XmlUtility, Logging, BatchCopyHelper, IndexHelper, CoreServices, WHS_TOOLS.Common, the UndoRedo service and the QACT View. The extra imports hide the file's real dependencies and tie it to assemblies it does not need. Only the imports the file actually uses should remain, and it must still build.

The file's using block pulls in UtilityLib.Files, XmlUtility and Logging, the session manager's BatchCopyHelper, IndexHelper and QSM_Interfaces.CoreServices, WHS_TOOLS.Common, CoreService.Services.UndoRedo, and obviro.mm.avt.QACT.View. I believe none of them resolves anything in the file anymore. The imports the file still relies on are the UtilityLib root, ConverterUtility and Enums, the session manager root with ACDBFileManagerNS and the ACDBDataProcessor interfaces, CodecPluginHost, the QACT Controller, FeaturePluginHost and ResourcesLibrary. These stay as they are. The same cleanup is happening in sibling model and controller files, and some ACDBMetaFile files are also being moved into the qact namespace.

I am only deleting directives, not aliasing or fully qualifying anything, because I do not expect any type lookup to change. One risk remains. If an extension method, or a type name that exists in two namespaces, currently resolves through one of these imports, the build fails or binds differently. So the check is a clean compile with no new ambiguity errors, plus unchanged behaviour of the existing tests.